When the prefab holder is built, each GameObject[] field looks up its maker method by name twice: once to check that it exists and once to call it. The lookup should happen once per field, with the same prefabs assigned as before, so the loop stays simple and avoids repeated reflection.

The loop over the fields of Prefabs sets each GameObject field from Prefab(field.Name). For each GameObject[] field it calls Maker("Prefab_" + field.Name) in the condition and then calls it again to get the method it invokes. The results are the same, but the name is built and the reflection lookup runs twice. This is part of a wider tidy-up that gathers repeated building code into shared helpers.

I'll declare one MethodInfo local before the loop and assign it inside the else-if condition, then invoke that local. The body can't open a block that naturally holds a local without reshaping the if/else chain, so an assignment inside the condition keeps the structure as it is. Evaluation order stays the same: the local is only read when the lookup returns non-null, and fields of other types leave it alone. A test should confirm that every GameObject[] field with a maker receives that maker's array, and that fields without one stay unset.